The host's typed command interface can drive the game but cannot do two things a user at the keyboard can. It has no way to change a UI control's value as a click, drag or keystroke would, so tests have to reach into components directly. Its `show` output also lists names, texts, control values and positions but hides what mechanisms are actually doing: a door's Animator state, spinning blades, a laser's beam points, which sound is playing. I want a `set NAME VALUE` command for toggles, sliders, dropdowns and input fields, and a richer `show` that reveals these states.

Today the command loop reads one line at a time and dispatches on the first word: frames, key, hold, release, mouse, scroll, call and show. `call` finds an object and sends a message, parsing an optional argument to the parameter type. Nothing sets a control's value, so a test that wants to tick the bloom toggle grabs the `Toggle` and assigns `isOn` itself. That skips the host's own language, and the host is supposed to be usable as keyboard, mouse and screen. `show` walks the active hierarchy through `Describe`, and each line ends after the control state and the "(locked)" mark. A rotated blade, a hidden renderer, an open door or a playing clip looks exactly like a still one.

For `set` I keep the contract narrow. It assigns the value the way the user's input would and sends no handler. That is what `call` is for, and the updated menu test pairs a `set` of the bloom toggle with `Play.Call(... "SetBloom", "true")`. I look up the object with `Find` and print "no active object" when it is missing, the same as elsewhere. Then I check for Toggle, Slider, Dropdown and InputField in that order. Toggle takes `bool.Parse`, Slider goes through the existing `Number` helper, Dropdown takes `int.Parse`, and InputField takes the raw text. Anything else prints "no control at". The command line is split on spaces, so an input field value with one space would be lost. I join the third and fourth words when there are four, and pass an empty string when the value is missing, so a field can be cleared. Longer text is still truncated. That is acceptable for now, but it is a known limit.

While here, I fix `call`. When a method takes one string parameter and no argument is given, `value` stays null, and SendMessage with a null value may not reach a string-taking handler the way a UI event with empty text would. I pass "" in that case.

For `show` I add a `Details` step after the locked mark. It appends rotation when `localRotation` is not identity and scale when `localScale` is not one, so plain objects stay terse. It marks a disabled renderer as hidden and reports the `_MainTex` offset only when it is nonzero. For an Animator I list its bool parameters through `Engine.Parameters`, which shows a door's "Open=true". A LineRenderer prints "line" followed by every position. For each AudioSource I report "playing" with the current clip, or else "played" with the last entry in `oneShots`, plus the volume formatted with the invariant culture. A playing ParticleSystem says so. I append `Vector3` values with their default formatting, which the test regexes expect as parenthesised two-decimal tuples.

Other pieces move with this. `Engine.Parameters` and `AudioSource.oneShots` belong to the host's engine layer and need to exist there. The header comment and the summary on `Show` should mention the new command and the details. The menu tests switch to `Commands.Run("set ...")`.

A test should start a door, a jet engine and a laser, then run `show` and capture its output. It should assert "Open=true", a blades line with a nonzero z rotation, a laser line with points, and the music manager's clip marked as playing. The menu test should also check that the bloom setting survives into a freshly played level.